The field in SelectionSetManager that holds the selection sets is called MSelectInfoList. The name says nothing about what the field holds, and its casing does not match our private-field style. It should get a descriptive, conventional name so the class reads clearly to anyone working on it. Behaviour must not change.

SelectionSetManager keeps one private List<SelectionSet>, named MSelectInfoList. The constructor creates it, GetSelectionSets returns it, and GetNextSetName numbers the next set from its Count plus one. Reset clears it and then assigns a fresh list. The name is unclear: the element type is SelectionSet, not some "select info". I'm renaming it to _selectionSets, which states what it holds and follows the underscore-prefixed private convention used elsewhere, such as _divisionDots and _doc. A local rename is enough, and I'm not touching the method names.

The field is private, so every use should be inside this class. I'll rename all of them together. Reset keeps both its Clear and its reassignment exactly as they are, so its result stays the same: an empty list, with naming starting over at "Selection1". No test needs to change. The existing checks are worth keeping: with two sets the next name is "Selection3", and after Reset the list is empty.